Two test gaps hide real bugs. After the SMS provider is disposed, sending a code only works if something has already recreated the provider, so the first send after a dispose can fail. Also, UsK_SMS_UserTelCheck hands every caller the same result object, so a later check silently changes an earlier caller's result. Both should behave correctly, with tests that catch any return of either bug.

Right now the send path reads the configuration through `_Smsserver._config` instead of going through `GetInstance()`. After `DisposeInstance()` that field probably no longer holds a provider, so the send only works if a caller has recreated it first. The existing test calls `GetInstance()` before sending, which does exactly that and hides the problem. I'll make the send obtain the provider through `GetInstance()`. The test will then send first and fetch the instance afterwards to inspect `SentList`, which also checks that the provider the send creates is the one later callers get.

`SMSDBTools` keeps its `APIResult c` in a static field, so every `UsK_SMS_UserTelCheck` call mutates and returns the same object. The static `strCmd` has the same sharing problem. Both become locals. The test should keep the result of a bad number, then run a valid check, and finally assert that the first result still reads -1. The current test only inspects each result straight away, so it cannot notice the shared object.